The pipe client treats the first read of the service's reply as the entire reply and caps it at 16 KiB. A longer reply, or one delivered in several chunks, is cut off and fails to parse as JSON. The client should read the complete reply, whatever its size.

Right now the client writes the request and flushes it. Then, under a CancellationTokenSource set to timeoutMs, it makes one ReadAsync into a 16384-byte array and deserializes only those bytes. A pipe read hands back whatever is available at that moment. So a reply larger than the buffer, or one the service writes in pieces, arrives truncated, and JsonSerializer throws or produces garbage. I could simply make the buffer bigger, but that only moves the limit and still depends on one read catching everything. Instead I'll copy the pipe into a MemoryStream with CopyToAsync until the service closes its end, passing the same token so the timeout still surfaces as OperationCanceledException.

Edge cases: an empty stream at the end still means the service closed without answering, so I check buffer.Length == 0 and keep the same failure message. Reading to end-of-stream assumes the service closes or disconnects after sending its reply. If it holds the pipe open, every call now waits until the timeout. The service side probably needs a look to confirm that. A test should send a reply well over 16 KiB, and also one split across several writes, and check that both come back intact.